The status-decoding code that turns a zone status byte into event arguments tests bits 2 to 7 with bare numbers (4, 8, 16, 32, 64, 128) cast through uint. The two-bit zone state next to it already uses the named ZoneStatusFlags values. It also has needless casts such as (object) null. This makes the code hard to read and easy to get wrong when the flag meanings change. I want these checks to read as named zone flags, with the noise gone, and with no change to what the handlers receive.

Right now the zone status handler takes a TexecomProtocol.ZoneStatusFlags value. It casts that value to uint, masks it with a literal such as 16U and tests "> 0U" to fill IsZoneInFault, IsFailedTest, IsAlarmed, IsManualBypassed, IsAutoBypassed and IsZoneMasked. A few lines earlier, the tamper and short checks already mask with named ZoneStatusFlags members. So the same byte is read in two styles, and a reader has to map each number to its meaning by hand. The handlers are also called with (object) null, and connectManager starts as (TexecomConnectManager) null. Neither cast does anything.

I will mask zoneState with the matching ZoneStatusFlags member and compare the result with zero using "!= 0". C# lets an enum be compared with the literal 0, so no cast back to an integer is needed. For a non-zero bit this gives the same answer as the old "> 0U" test. I'm not adding helpers such as HasFlag. Plain masking matches the existing tamper and short lines and avoids boxing on what is probably a hot event path. The redundant null casts go as part of the same tidy-up. The caller elsewhere now casts buffer[1] straight to ZoneStatusFlags without "& 0xFF", which is the same value for a byte.

Before I change anything, I need to confirm that ZoneInFault, FailedTest, Alarmed, ManualBypassed, AutoBypassed and ZoneMasked are defined as 4, 8, 16, 32, 64 and 128. If any value differs, behaviour changes without any visible sign. A test should feed each single-bit value from 4 to 128, plus 0 and 255, into the zone status path. It should check that exactly the expected Is* flags are set, so the result is pinned down whatever the enum values are.